When a player lacks resources for a building and pays hard coins in the purchase window, the coins and resources are taken, but the building they paid for does not stay placed. Paying should complete the placement, or the player loses currency for nothing.

TryToUpgradeBuilding opens the purchase window when resources or a construction slot are missing. The window's completion delegate receives boughtWithHard but ignores it and always calls _callback(false, 0). So the caller can't tell a hard-coin purchase from a cancel. It probably treats both as a failure and undoes the placement, even though the coins were spent and the resources were bought. The fix is to forward boughtWithHard as the first argument, so a payment reports true. The doc comment on TryToUpgradeBuilding has to say the window now reports whether the player paid. I still need to check that every caller of this callback handles true arriving late, not only right away, and that a cancel still reports false.

The shop test already buys a Warehouse with 11 hard coins and checks the balances afterward. I'll add a screen dump after "tap buyHardButton" and "wait 2", and assert that a "touch Warehouse" line is present. That pins down that the building stays placed, alongside the existing checks: 9 hard coins left and gold and wood at 1000.